When several images are exported to a WordML document, every picture is given the same binData name and the same VML shape id, because both come only from the base name. Word therefore resolves every page to the same picture and sees duplicate ids. Each image in the export needs its own binData name and shape id, so that every page shows its own picture.

Right now the loop over images builds the binData name attribute and the imagedata src as "wordml://" followed by name and extension. It builds the shape id as "_x0000_" plus name. None of these change from one iteration to the next. The existing comment already admits that every shape gets the same id. With more than one image, the binData parts collide, and the src references can't tell them apart. Word probably shows the first (or last) picture everywhere.

I'll keep a running counter, started before the loop and incremented at the top of each iteration so the first image is 1. I'll put it between name and extension in the binData name and the src, and append it to the shape id. The binData name and src must use the same format, or the reference breaks. A counter is better than a hash or a GUID because the output stays deterministic and readable. One edge case: a base name ending in a digit could still collide, for example "a1" with image 1 and "a" with image 11. That probably doesn't matter for our names, but it's worth a look. A test should export two or more images and assert that the binData names are distinct, the shape ids are distinct, and each src matches its own binData name.